The language-selection forms compare Common.Language against the _Language enum using names that differ from form to form (Language_CN/Language_TW here; C/TW, CHN/CHT, ZH_CN/ZH_TW and others elsewhere). I want every form to use the same simplified- and traditional-Chinese member names so the localisation checks are consistent and easy to maintain.

Right now Frm_Calibrate_VoltCurrent checks Common.Language against _Language.Language_CN, and the else-if branch checks it against _Language.Language_TW. Any other value falls through to English. The sibling forms compare against a spread of other names for the same two cases: C/TW, CHN/CHT, CN/BIG5, Chinese/Taiwanese, 中文/繁体字, SimpChines/TradChines, ZH_CN/ZH_TW, LANG_CH/LANG_TW, _Chinese/_ChineseTW, Chinese/TraditionalChinese. Every form means the same two languages, but only two of them spell the pair alike. I'm settling on one pair, 简体中文 for simplified and 繁体中文 for traditional, and updating every Linguister the same way. The alternative is keeping aliases in the enum, and that would keep the inconsistency alive.

Only the two comparisons change in this form. The label strings inside each branch and the English fallback stay exactly as they are. The enum itself probably needs to define these two members, and I still need to check whether anything else uses the old names. A test should set each language and confirm this form shows the simplified, traditional, or English text.